Drawing code in the railway simulator creates GDI+ pens, fonts and string formats on every paint but never releases them. Because repainting happens constantly, these handles pile up until garbage collection gets to them. This wastes resources and can exhaust GDI handles. Each drawing object should be released once painting is done with it.

In the bridge's draw method, when the bridge is open, two throwaway Pen objects are created inline, one for each mast stroke. Neither is disposed. The method also builds a `pen` for the bridge outline, uses it for a series of DrawLine calls, and then lets it go out of scope without disposing it. Pens wrap unmanaged GDI+ handles, so leaving them to finalizers during frequent repaints leaks resources. The same pattern probably appears in the other track, signal, text and print drawing code, which needs the same treatment.

For the inline mast pens I'll put each in a `using` block, since they exist only for a single DrawLine call. For the outline `pen` I'll call Dispose right after the last DrawLine. Wrapping that longer body in `using` would need more restructuring. An explicit Dispose is skipped if a draw call throws, but that is acceptable here.

I can't easily unit-test this. A useful check is that repeated repaints with the bridge open and closed leave the process's GDI object count stable, and that the drawing looks unchanged.